The chart control's bars and non-centred line do not match the Y axis. DrawChartBody draws every bar at a fixed 3 pixels per unit, whatever YLineLength or the Y tick spacing is, so a value of 80 does not reach the label 80. The non-centred branch of DrawLineData uses the same fixed scale. The centred line also starts at x = 100 instead of the 80 origin that DrawCross uses. Bars and lines should sit against the drawn axes, so a value reaches its own label. The unit test should check the corrected positions.

Today DrawChartBody sets each bar's height with `300*data[i]/100`, a fixed 3 pixels per unit. The Y labels, though, are laid out one tick per YPercentValue units, with a tick spacing of YLineLength/YPercent pixels. The bar ignores both. In DrawLineData the non-centred branch does the same with `Data[i]*3`. The centred branch does scale its Y value by YLineLength, YPercentValue and YPercent. Its X, however, begins at 100 plus half a step, while DrawCross's origin is at 80. So the line is shifted right of its ticks.

The fix for bars and the non-centred line is to use the axis scale itself: data times (YLineLength/YPercent), divided by the per-tick value. I compute the pixel tick first, with integer division, so the bar lines up exactly with the labels drawn at whole-pixel tick positions. Multiplying before dividing would drift by a pixel or so from the labels. In the test setup a tick is 33 pixels per 10 units, so 80 gives 264 pixels and reaches the label 80. In the centred branch I only change the X start from 100 to 80. Its Y formula and its Height-80 baseline stay as they are. The non-centred branch keeps its 100-based X, because that matches DrawChartBody's bar layout. DrawChartBody reads `ypercentvalue` while DrawLineData reads `YPercentValue`. I probably mean the same value, but I need to check that the field and the property agree.

There is one edge case. If YPercent is larger than YLineLength, the tick rounds to zero and everything flattens. A zero per-tick value would divide by zero. Neither case is new to the axis drawing itself, so I leave them alone.

The test has to move with the code. The default 13 samples now end at (474, 219) instead of 240. The 80 bar is red at y = 190, and the 50 bar is red at 290. The centred line is blue at x = 110, which it only reaches now that it starts at 95. The non-centred line at value 30 now sits at y = 351 instead of 360. The Lime rectangles at 95 and 455 stay where they are.